Across the library, every public Async method queues its background work and raises its events through a shared helper. That helper goes by several names from file to file: CPlusPlusHelper, AsyncOperationHelper, an unclear c_B.c_SA, and AsyncHelper with either BeginOperation or Start. The delegate and host types also vary, among them AsyncMethodDispatcher, AsyncWorkHandler, AsyncMethodHandler, IAsyncMethodHost and IAsyncOperationHost. Because of this, the shared path is hard to follow, search and maintain. The wanted outcome is for every call site to use one helper entry point and one delegate type. The public Async methods must keep their behaviour unchanged.

In this SFTP-side file, each Async method first validates its inputs and then hands off. CreateSymlink, GetStream, SetFileAttributes and GetSymlinkPath call CPlusPlusHelper.StartAsyncOperation, either generic or not. The call passes this, the callback, the user state, a new AsyncMethodDispatcher wrapping DispatchAsyncMethod, the AsyncMethodID cast to int, and the arguments. The two event raisers, for the kz handler and for OnListItemReceived, go through CPlusPlusHelper.RaiseEvent. In other files the same job is done under other names: AsyncOperationHelper.ExecuteAsync, AsyncHelper.BeginOperation with AsyncWorkHandler, and c_B.c_SA. That inconsistency is the whole problem. The mechanism is the same everywhere, so nothing is broken at runtime, but each area spells it differently.

I am settling on AsyncHelper.Start with AsyncMethodInvoker as the delegate and IAsyncInvoker as the host interface. One reason is that AsyncHelper is already the class name in several places, so it is the least disruptive target. Another is that Start is short and says what happens. I am not keeping CPlusPlusHelper even though it is what this file already uses, because the name describes nothing about the job. I also prefer one helper over keeping thin aliases for each old name, since aliases would preserve the very fragmentation I want gone.

The important invariant is that the argument arrays and method ids do not move. DispatchAsyncMethod unpacks args in the exact order the matching start call passed them. For example, CreateSymlink passes newLinkPath and then existingPath, and GetStream passes remotePath, openModes and so on. So in this file I only rename the helper and the delegate construction. The ids, the argument order and the validation that runs before queuing all stay as they are. The doc comment on DispatchAsyncMethod names the start call, so it needs to name AsyncHelper.Start now, or it will point readers at something that no longer exists. Similar comments elsewhere mention BeginOperation or AsyncOperationHelper; those probably need updating too, and I should check each one.

The rest of the work follows from that. AsyncHelper needs both generic and non-generic Start overloads and a RaiseEvent method. AsyncMethodInvoker must have the signature of DispatchAsyncMethod, which takes a connection object, an AsyncOperation, an int method and a params object[]. The various DoWork and ExecuteAsyncMethod methods have to match that signature too. FileSystem switches its base interface to IAsyncInvoker, and QuickSynchronizeAsyncInternal takes an IAsyncInvoker as well. The old helper and delegate types probably get removed once nothing refers to them, and I will grep for any leftover references.

For tests, I want to pin down behaviour rather than names. Each converted Async method should still throw synchronously on bad input, such as a null attributes argument for SetFileAttributes or an invalid path. It should still return a result whose generic type matches what is expected, such as Stream, string or long. It should still deliver its completion through the callback. RaiseEvent should still invoke the subscribed handlers with this instance as the sender.